The PDF24 printer keeps two separate records of the user's registry values under its base registry path before printing: the full list of values to restore, and a second list of just the value names. The two are read separately and can disagree. Cleanup after printing should rely on one snapshot: restore the saved values and delete any value that is not in that snapshot, so the key ends up exactly as it was.

Right now, on the first setup pass, Pdf24Printer fills _registryValuesToRestore from RegistryManager.GetCurrentUserValues. It then opens the same key a second time and stores GetValueNames in _registryValueNamesBeforePrint. On restore, it writes the snapshot back with SetCurrentUserValues. Then, if the name array is not null, it deletes every current value whose name is not in that array. So the deletion step trusts a different read than the restore step. If the two ever disagree, a value can be restored but never pruned, or pruned without being restored. The extra field is also one more piece of state that has to stay in sync with _initialized.

I'll drop the name array. Cleanup will open the key writable and delete every value whose name is not among the Property names in _registryValuesToRestore, still comparing with StringComparer.OrdinalIgnoreCase. The null check on the old array goes away. I still need to look at the surrounding guard to confirm _registryValuesToRestore cannot be null when this code runs. I also need to check whether GetCurrentUserValues returns every value under the key. If it skips some kinds of values, those values will now be deleted, because they are not in the snapshot. A test should seed the key with original values, run setup and restore, and assert that values added by the plugin are gone while the originals remain, with case-only name differences treated as the same value.